Generating standard long-term series does not work for the event-selection methods users actually pick in the long-term window. Choosing overflow frequency or minimum rain sum (the options besides KOSTRA statistics) should create the selection series from the rain series, but today nothing is generated for them.

Right now Erzeugen builds an EreignisAuswahlSerie only when the type is Standard, a rain series is referenced or overflow is not KOSTRA, and ArtEreignisauswahl is Regenreihe or FlaschenhalsEinzelflaecheStandardregen. Those two values probably do not match what the long-term window offers, which is overflow frequency, minimum rain sum and KOSTRA statistics. So a user who picks either of the first two falls through the guard and no series is made. I intend to test the method against Ueberstauhaeufigkeit and Grenzwertmethode, keep the rest of the condition as it is, and update the comment to match.

I still need to check that nothing else depends on Regenreihe or FlaschenhalsEinzelflaecheStandardregen reaching this branch, and that EreignisAuswahlSerie handles both new selection types. A test should show that each of these two methods produces a series with a rain series set, and that KOSTRA overflow with no rain series produces nothing.